When the anchor window's screen can't be determined and no primary screen is reported, the bar falls back to a rectangle built from the anchor itself instead of a real monitor's working area. It should still land on an actual screen whenever any screen is known, so it keeps placing correctly on unusual multi-monitor or headless-like setups.

Right now the placement code asks anchor.Screens.ScreenFromWindow(anchor) for the screen and, if that returns null, falls back to anchor.Screens.Primary. If both are null, screen stays null and area becomes a PixelRect made from anchor.Position with anchorWidth and Metrics.WindowHeightPixels. That rectangle is only a guess. Some platforms probably report no primary while still listing monitors, and then we throw away a real WorkingArea that exists.

The smallest fix is to extend the null-coalescing chain with anchor.Screens.All.FirstOrDefault(), so any known screen wins over the synthetic rectangle. The existing fallback stays as the last resort for when All is empty too. FirstOrDefault needs System.Linq, and I still need to check whether the file already imports it. I'm also unsure which other files share this screen lookup and should get the same fallback. A test should cover two cases. With no window screen and no primary but one listed screen, that screen's WorkingArea should be used. With an empty list, the anchor-derived rectangle should still be used.